The port-rate encoding writes auto-negotiation, speed and duplex flags into a bit array, and the configuration control code does the same for its synchro and fault bits. Every index into these arrays carries an explicit integer cast that clutters the code and hides what is being set. The bit writes should read plainly, with no change to which bits are set.

Today the port 2 rate logic sets AutoNegotiationBit to true when the setting is "AUTO" and false otherwise. Outside the AUTO case, a setting containing "100" picks the end speed bit and one containing "F" picks the duplex end bit. It then writes SpeedSrtBit, SpeedEndBit, DuplexSrtBit and DuplesEndBit before copying the array into port2Rate. Each of these indexers goes through an (int) cast. The control-bit code for cyclicSynchroCheckbox, synchroDirection, replacementConfigFault, synchroModeUseAddress and influencedValueAddress has the same pattern. These position constants are probably already integers, or are being made integers, so the casts add nothing. I still need to check their declarations before dropping the casts, because a non-integer type would stop compiling without them.

I am only removing the casts. I am not renaming the odd spellings such as DuplesEndBit and SpeedSrtBit, because that would widen a cosmetic cleanup into a rename across files. The bit values and the offset-12 write-back stay as they are. A test should pin the rate bytes for "AUTO", for a "100"+"F" setting and for one with neither. It should also pin the control-bit round trip for ENABLE/DISABLE and STD/DTS, so the output is provably the same.